The part-feeding forms still use the old vision API accessors, such as get_Sequences and get_Objects, and the old object-type names. The vision library has moved to indexer-style lookup and new enum names, so these forms need updating to build and run against it.

In this form, two places look up a vision sequence by name through m_vision.get_Sequences. One uses the part's VisCalSeqName to find the robot-camera calibration, and the other uses the text of cmbPartVisSeq. The vision object now exposes sequence lookup as a string indexer, so I switch both calls to m_vision[name]. Each call site already checks the result against null afterward, and I leave those checks as they are. The calibration lookup through get_Calibs(seq.CalIndex) does not change here.

The file also has a using for ecMain.Properties, and I drop it. I should probably confirm that nothing in this form still needs it. The sibling forms move the same way, to seq[i] for objects and to the V_* enum values, and one of them also drops a using. A build against the updated library is the main check. A simple test should confirm that a part whose stored sequence name is missing still reaches the same error-message path as before.